The MVC chart wrapper can configure category and value axes, but there is no way to set up x and y axes. Scatter-type charts need these, sometimes several of each. Users should be able to configure one or more x and y axes fluently, and have them rendered into the chart options.

Today ChartBuilder exposes fluent methods for things like Panes, and the chart serializes categoryAxis, valueAxis and panes from its lists. There is nothing for xAxis or yAxis, so scatter-style charts cannot be configured from the server side. The chart needs XAxis and YAxis lists, and Serialize must emit them as "xAxis" and "yAxis" next to the other axes. Builders are also needed for the axis and for its nested settings (title, lines, ticks, labels, crosshair, plot bands).

On ChartBuilder I add XAxis and YAxis methods that take an Action. Each call creates a new axis, sets its Chart to Component so nested settings can pick up the chart reference, appends it, and runs the configurator. That way repeated calls add more axes, which covers multi-axis charts, and no separate factory is required. Tests should check that two calls give two axes in order, that each axis gets the right Chart, and that "xAxis" and "yAxis" appear in the serialized output.